The serial connector's strings for the auto-detect port and for connect/disconnect messages are not tied to the names that the rest of the code now compares against. Make them the same shared values, so that a connection or port reported here is recognised elsewhere and the strings cannot drift apart.

Across the project, message and name strings are being pulled into shared homes. ConnectionChangeEvents.DeviceConnected and DeviceDisconnected now carry the connection messages. The port picker adds SerialPortProperties.AutoDetectName as its auto-detect entry. The ASCOM side's DataConstants points its ConnectedTo and Disconnected at those same event constants. The serial connector in this namespace still needs a matching set of its own names for its search port, its connection events and its log text. If it kept private literals, the setup form's check against ConnectionChangeEvents.DeviceConnected could silently miss a message the serial side raises, and anything that matches on the auto-detect entry could fail to recognise the name this side uses for it.

I am adding an internal StringConstants class with const aliases. USB_SEARCH points at AutoDetectName, and CONNECTED and DISCONNECTED point at the shared event strings, so call sites keep their short names. CONNECTION_MODE and SEARCH_PORT stay as plain literals because they are only log text. This only works if the referenced members are compile-time consts, which probably needs a look. Any remaining uses of older constant holders in the serial code need updating too. A test should check that a connect raised by the serial connector triggers the form's connected branch, and that the auto-detect entry selected in the combo box is treated as a search request.